The code that resolves a column's multi-select new-mode behaviour first assigns the value to a throwaway local, layMultiSelectNewModeBehaviour, and then copies it into multiSelectNewModeBehaviour. The extra temporary adds noise and an unclear name for no benefit. It should be tidied so the value is assigned directly. Behaviour must stay exactly the same.

Today the method reads the column-level setting into localMultiSelectNewModeBehaviour. It then computes layMultiSelectNewModeBehaviour, which is that value if present, or otherwise the table-level ETbl.MultiSelectNewModeBehaviour(ETbl) defaulted to Automatic, and copies it into multiSelectNewModeBehaviour. Nothing else reads layMultiSelectNewModeBehaviour, so the intermediate variable only adds a line and an odd name. I'll assign the conditional expression straight to multiSelectNewModeBehaviour. I'm keeping the column-over-table precedence and the Automatic default exactly as they are, and the following check that maps Automatic to Single still sees the same value. I'm leaving the existing comments in place because they still describe the logic.

I'm doing the same kind of cleanup in GetEnumText, where a local setting variable is returned immediately. There is no behavioural edge case here, since the null column setting and the missing table setting resolve as before. A test only needs to confirm that column overrides table, table applies when the column is unset, and both unset ends in Single via Automatic. Existing tests probably cover this already, but that still needs a look.